The weight contest and love contest test scenes each build their own list of blank rank-named badge sprites. Badge sprites should come from the shared sprite list the scenes already use, so rank badges resolve the same way everywhere and the setup is not duplicated.

Right now the weight contest scene creates a fresh ScriptableObjectSpriteList for picture.badgeUI, holding three blank sprites named "0" to "2". The love contest scene does the same for its Badge prefab, then hands that list to the picture's badgeUI. Meanwhile MainScene.SpriteList already builds one blank sprite per name the code looks up. The badge setup is duplicated, and it covers only three ranks. I would rather add the rank names "0" through "3" to that shared list than keep a private list per scene or pull the loop into a helper. Then the badges draw on the same source as everything else. Once the per-scene setup goes, the System.Collections.Generic import is unused in both files.

One thing still needs a look: whether MainScene.Lists or SceneFill.Fill actually assigns the shared list to BadgeUI.badgeSpriteList. I expect Lists does, since it runs on both the badge prefab and the scene roots, but I haven't confirmed it. A test should check that a badge in each scene, including the love contest prefab, resolves the sprite for every rank from 0 to 3 without a null reference.